On the gacha top screen, the multi-draw buttons can request a different number of draws than their labels show. A jewel "times" button labelled "10回" with a 2500 price can ask for five draws when its setting is priced at the plain per-draw total. A special ticket setting with a zero count can ask for zero draws. The draw requested, and the count named in the confirm dialog, should match what the button label shows.

Right now PressJewelTimesGacha uses settingDataTimes.drawCounts whenever isSettingDataTimes() is true, even if that count is zero. PressTicketTimesGacha does the same whenever isSpecialTicketGachaTimes() is true. The label logic is probably stricter. It shows the configured count only when the times setting has its own price: a nonzero costCP that differs from costCP times drawCounts. Otherwise the label falls back to 10. The ticket label probably uses the configured count only when it is nonzero. So press and label disagree. My fix is to copy those same conditions into the press handlers. The other direction, changing the label to follow the press, would be wrong, because the user confirms what the label says.

The edge cases are a zero costCP, a costCP that equals the plain total (which should fall back to 10), and a zero ticket drawCounts. The same mismatch exists in GachaMainTopBase, GachaLinenapBase and GachaLinenapBaseV2, so their handlers need the identical change. The test should set the ten-draw setting to five draws at 1250 and check that the button still reads "10回" and 2500. Tapping it should open a dialog titled "選抜ガチャ 10回", and the test must then cancel and restore the master row.